The test classes each carry their own copy of the dialog-answering helper that clicks OK in the reset dialog. They also repeat the steps that leave the experience bar one short of full. The endless test throws away the score it reads and never checks how the increment grows. I want one shared copy of these steps, and the endless level-up pinned more tightly.

EndlessTests keeps a private Yes that clicks OK_Button only when the dialog is a reset and then returns False. RoundTests has the same Yes plus a private FillBarButOne. AchievementTests and SaveTests pass inline lambdas that cast straight to reset. Classic, achievement and endless tests all set currentExperience to experience_required minus one and then call GetValues. I'll move Yes and FillBarButOne into the Harness module as public members so every class calls the same code.

Yes loses its TypeOf guard. That matches the lambdas, which already assume a reset dialog; a different dialog would now throw instead of being ignored. That is probably better in tests, but it is worth checking that no caller relies on the guard. FillBarButOne calls Forms.Form1.GetValues, which is the same form as game in EndlessTests.

In the endless test, the unused score local becomes an assertion that incrementValue is 72 after that final right answer. It starts at 40, so this pins the growth through the in-place level-ups.